Two dialogs misbehave in ways the tests do not catch. In the text compression window, if I move the level slider and press Accept at once, the document is compressed at the level of the last preview that ran, not the level the slider shows. In the synonym replacement window, a document with no language loads no thesaurus, yet Skip stays enabled even though there are no words to step through. Both should follow what the window shows, and tests should pin this down.

In the compression form, the slider handler sets only JoinWords on the shared _compresssor. Level is set later, inside CompressHtml, from the argument of the delayed preview run. When Accept comes before that run gets there, CompressDocument uses the level of the previous preview. The fix is to set Level on the UI thread in the handler, next to JoinWords. Accept should also cancel the pending worker so that a late preview does not touch _compresssor while the document is being compressed. The "slide down from 4" check reads Level before the new value is assigned, so it still sees the previously shown level. I keep that order and update its comment. For the test, I open the form on Spanish text and wait until the preview shows the compressed form "lo hago xq es pa ti". Then I set the slider to 0, click bAccept, and check that section 0 comes out as the level-0 result, with lowercasing but no abbreviations.

In SynonymReplace, StartReplacement returns early when the load fails or is cancelled, but it leaves bSkip and synonymList enabled. It should turn both off, the same way the form does at the end of the text. The test uses a null language and waits until Skip is disabled. It then calls PerformClick anyway, which should have no effect, closes the form, and asserts that the text is unchanged.